In the import form, clicking the "Übernehmen" (apply) button closes the dialog at once and reports it as cancelled. The button should run its apply logic and leave it to that logic whether the dialog closes and with what result. Callers then see the import as applied, not cancelled.

The designer code sets UebernehmenRadButton.DialogResult to DialogResult.Cancel. WinForms treats a button with a non-None DialogResult specially on a modal form: clicking it assigns that value to the form's DialogResult, which closes the form. So pressing "Übernehmen" ends the dialog as Cancel. The caller of ShowDialog probably treats Cancel as "discard", and any check in the click handler cannot keep the form open. This looks like a copy of a cancel button's settings.

I'm setting the property to DialogResult.None and leaving Anchor, Location, Name and Size unchanged. Then a click only raises the Click event, and the handler decides what happens. I could switch it to OK instead, but then validation failures would still close the form. I still need to check that the Click handler sets this.DialogResult = OK (or calls Close) on success. Otherwise the button appears to do nothing. I also need to check whether the form's CancelButton property points at this button. A test should show that a failed apply keeps the form open and a successful one returns OK.